In the customer cloud backup and restore flow of the customers view model, the results of the upload, the download and the import are held in short, vague locals named up, back and got. Reading the code, you cannot tell that one is an error message, one a temporary file path and one an import summary. Rename them so each says what it holds, and keep behavior and user-facing messages exactly as they are today.

Today the backup branch exports customers to a temporary path and uploads that file. It then sets StatusMessage either to the export summary plus the store name and ID, or to the upload's message, which sits in a local named up. The restore branch destructures the download result into ok, msg and back. It bails out when the download failed or back is blank, imports from back into got, and deletes back in a finally. The names up, back and got hide their roles. back is especially easy to misread as a direction flag, when it is really the downloaded file path that gets imported and then deleted.

I'll rename these to uploadMessage, downloadedPath and importMessage, and touch nothing else. Every use has to follow the rename: the blank-path guard, the ImportFileAsync argument and the File.Delete call in the finally. msg I leave as it is, because its meaning is already clear next to ok. Restructuring the tuple handling, for example keeping the whole result object, would make the control flow harder to check, so I'm sticking to a pure rename. The same kind of cleanup is being done in the other view models, such as the publish result in InventoryViewModel.

Nothing observable changes. The guard condition, the message strings, the toast and the order of the RefreshAsync and delete calls all stay the same. If anything is tested, it should check three things. A failed or blank-path download shows msg and imports nothing. A successful restore shows the import message and deletes the temporary file. A failed upload shows the upload message.